Two local variable names in the camera follow code are misleading. The target's per-step motion vector is called `height`, and each tracked point of interest is called `go`. Rename both so they say what the values are and the drift and bounds logic reads correctly. Behavior must not change.

In the follow-target update, `_targPositionPrev - _targPosition` goes into a local named `height`. That value is passed as the last argument to `ConstrainToRange` along with `_targDrift`, `_targLead`, `DriftRange` and `_driftLead`. The comment right above it says it is the target's velocity, so the name contradicts both the comment and its use as motion for the lead. In the bounds loop, each `Transform` from `_poiList` is called `go`, which suggests a GameObject even though it is a point of interest whose `position` is encapsulated. I am renaming them to `velocity` and `poi`. I am only renaming because the code and comments already describe the intent correctly; touching the subtraction order or the skip-null handling would be a behavior change and is out of scope.

Both names are locals, so nothing outside these blocks depends on them. The null check on destroyed POIs stays as it is. Nearby camera scripts get the same kind of naming cleanup. A test is not really needed; at most, existing follow and bounds behavior should produce identical results.